Loading more agent notes can crash. If the notes request fails, an alert shows but the code still goes on to read the missing data. Scrolling can also start overlapping loads, and the first page has nowhere to go when the notes list hasn't been created yet. Loading more should fail gracefully, never run twice at once, and always show the notes it gets.

In GetAgentsNotes, when response.Success is false I show the "Alert" popup, but execution falls through to response.Data.OrderBy(...). Data is probably null on failure, so that throws. The fix is to return agentNotes right after the popup. That hands back whatever the method already holds, and the caller's existing null check copes with it. I'd rather do that than wrap the grouping in a null guard, since a failed response shouldn't be processed at all.

LoadMoreNotes is an async void command handler. Infinite-scroll triggers can fire it again while a fetch is still running, and take would then be reused across concurrent calls. I'll bail out early when IsLoadMoreNotes or IsBusy is set. The loop also assumes NotesItem already exists. When it's null I'll assign narrativeList directly, and otherwise append to it as now. Tests should cover a failed response showing the alert without throwing, a second call during a load being ignored, and a null NotesItem being filled.